Service code can only publish on the message bus at once or after the transaction commits. Neither fits when a message's handlers must do their work inside the same transaction, before it commits, and must never act on work that is rolled back. Service code needs a way to queue a message on its execution context that is published just before the commit, and is dropped when the transaction rolls back. Separately, jobs that hand caller information on to the multi-commit scopes they open should be able to pass it through an interface rather than the concrete context-info class.

Today SvcExecutionContext keeps onCommit and onAbort action lists and a pending list of notifications. CommitServiceTransaction calls DataProvider.Commit and then deals with the message. The other completion path commits, flushes the AuditProvider and publishes when commit is true. When commit is false it rolls back and clears pending. Nothing runs in the window after the work is done but before DataProvider.Commit. So a bus message published from service code either fires at once, even if the transaction later rolls back, or fires after commit, when any writes its handlers make probably fall outside that transaction.

I'll add a preCommit list of actions and a public method that queues ServiceHub.MessageBus.Publish(source, message) on it. A private RunPreCommit drains the list before DataProvider.Commit in both commit paths. The rollback branch clears the list so nothing queued is published. I won't reuse onCommit, because those actions sit after the commit. Publishing right away would defeat the point on rollback.

RunPreCommit loops while the list is not empty. It takes the first entry and removes it before invoking it. That keeps the order in which events were raised, and it lets a handler that raises another pre-commit event have it run in the same pass. Because the entry is removed first, an event is never published twice if its handler throws. A throwing handler also stops DataProvider.Commit from being reached. What the callers of each path do with that exception still needs a look, so the transaction probably should not be left half-done.

Separately, I'll extract IContextInfo (Session, InvocationInfo, ClientId, System) and have ContextInfo implement it. The hub's CreateNewMultiCommitContextScope then takes the interface. It still casts to ContextInfo for now, so callers passing another implementation need checking.

Tests should pin down four things. A queued event is published before DataProvider.Commit in both commit paths. It is not published when the transaction rolls back. Several events keep their order and each is published once. An event raised from inside a pre-commit handler is published before the commit too.